The idle behaviour code is hard to read because several members it relies on have names that say nothing, or say the wrong thing. The animal flag that idle clears on entry reads as "attacking the player", though it probably governs whether animation speed follows movement speed. The node's animal list has a numbered placeholder name. The eye-position accessor is misspelled. The flag that stops an animal from wandering off reads as "enable idle 4". Everything should carry names that describe what it means, across the animal, node and state code, with no change in behaviour.

Right now the Idle state does four things through poorly named members. Every entry point plays an idle clip at a random speed between 0.9 and 1.1 and sets Animal.IsAttackPlayer to false. The crowding check reads Animal.LastNode.List_1, or the global ListedUnity<Animal>.List when there is no node, and compares EyepositionCaculte between animals. The random pick in Update uses mEnableIdle4 to decide whether the range is 3 or 4, and only 4 allows case 3, the walk. The cause of the confusion is naming alone. IsAttackPlayer is probably not about attacking at all, since Flee sets the same flag to true when it starts running. mEnableIdle4 works the other way round from what it suggests: when it is true, case 3 is excluded and the animal stays put.

I am renaming rather than adding comments or wrapper properties. Wrappers would leave two names for the same state. Comments already sit beside some of these lines and still leave callers guessing. The new names are IsAnimSpeedSynced, AnimalList, HeadPosition and IsStay. The condition stays exactly as it is, !IsStay && !isShowCaseAnimal, so the meaning is unchanged and the new name finally matches it. The same pass covers the backing field on Animal (isAttackingPlayer becomes isAnimSpeedSynced), Node's List_1, Node_0 and Int32_0, and the numbered accessors that Flee uses, such as RegionIndex, HasLegShot, Radius and MaxSpeed.

What else has to change is every caller. Flee and Hit use the renamed members, and any other states or managers that touch List_1, EyepositionCaculte, mEnableIdle4 or IsAttackPlayer need a search before I call this done. Serialized public fields such as Node's bool_0 need care. Renaming a serialized field can drop values already stored in scenes or prefabs, so I still need to check whether those fields carry data.

No behaviour should move, so a test should pin down the existing rules. An animal with IsStay set, or a showcase animal, never enters the walk case. Otherwise case 3 stays reachable. The neighbour check still skips the animal itself and uses its node's list when LastNode is set. Entering Idle still leaves the speed-sync flag false.